The strings control needs to build against the shared ZalneZa toolbar builder, which the sibling media-filter control is also moving to. That builder takes drop-down items as a typed item array, not an ArrayList. The strings import/export helper now passes its results back by reference instead of as out parameters, so this call site also has to match. Separately, clicking the "New Text" toolbar button does not start creating a text through the control's command handling. The control should compile against these APIs, keep the same toolbars and dropdowns, and let "New Text" create a text.

Today the control builds its toolbar with a `ToolbarBuilder` from whichever namespace the usings happen to resolve. It keeps `_toolbarItems` as an untyped `ArrayList` and passes ArrayLists to `AddButton` for the "Texts" dropdown and the "Visible columns" language dropdown. The import path calls `stringsControlImportExport.Import(DisplayedLanguages, out dic, out originals)`. In the command switch, `Help` and `DeleteText` have cases, but `StringsControlCommand.NewText` has none, even though a `NewText` button is registered in `_toolStripItems`. That is probably why the button does nothing through this dispatcher.

I want the builder to resolve to the ZalneZa one without doubt. Other imported namespaces may well expose a type with the same name, so I'll add a using alias rather than a namespace import. The alias pins `ToolbarBuilder` to `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`, and the other usings stay as they are. The media-filter control gets the same alias, which keeps the two consistent.

The ZalneZa `AddButton` overload with drop-down items takes `ToolStripItem[]`. `textContainer` is still filled through the existing menu-builder calls, so at the call site I'll convert it with `ToArray(typeof(ToolStripItem))` and cast. That is less churn than rewriting the menu builder. It throws at runtime if anything in the container is not a `ToolStripItem`, so I need to check that `textMenuBuilder` only adds tool strip items. The language dropdown starts empty, so it gets a zero-length array instead of a fresh ArrayList. Whatever fills its drop-down later should still work, but that needs a look. `_toolbarItems` becomes `List<ToolStripItem>`. Every place that reads or adds to it must compile against the typed list, and any casts on read can go.

For the import, the helper now wants `ref`. With `ref`, `dic` and `originals` must be definitely assigned before the call, so I have to confirm their declarations initialize them, probably to null. The code after the call already treats a null or empty `dic` as a warning and makes no change. That guard still matters, because the helper may now return true while leaving the passed-in values untouched. If they start as null, that lands on the warning path and does not crash.

For `NewText`, I'll add a case that calls `OnNewText()` and returns true, in the same style as `Help`. I need to check that `OnNewText` exists with no parameters and that no other handler also reacts to `NewText`, or a text would be created twice. Tests should check three things: the Texts dropdown has exactly the items the menu builder produced, the language dropdown starts empty and fills correctly, and one "New Text" click creates exactly one text. An import that yields no data should show the warning and leave the strings unchanged.